The user-edit admin page still refers to the old, separate permission and log action names. The other user-administration pages are moving to one shared user-management permission and one user-administration log category. This page should require the same permission and log group additions under that same category, so access and audit logs stay consistent.

Right now the edit-user page sets PagePermissionType to AdminPermission.PermissionType.EditUsers before base.OnInit. When a user is added to a group, it writes a log entry with LogEntry.ActionType.AddUser. The sibling pages each use their own name: AddUsers, UserAdmin and ManageUsersAndGroups for the page permission, and AddUser or Create for logging. Those are all being merged into PermissionType.Users and ActionType.UserAdministration, so this page has to follow. The old members probably no longer exist, so leaving it alone likely breaks the build. I'm mapping straight to the merged names rather than keeping aliases, because one name per concept is the point of the change.

The assignment still has to happen before base.OnInit, since the base page reads PagePermissionType during its own init. The "Granted: added user … to group …" message text stays exactly as it is. Any other references to the old members still need checking. A test should confirm that a holder of the Users permission can open this page. It should also confirm that adding a user to a group logs one entry per added group under UserAdministration, with the same message text as before.